The project no longer resolves the bare `Day(...)` and `Timer` calls to the Visual Basic date/time helpers. The date-to-string conversions in this module, which build MM/DD/YYYY text, need to keep producing the same zero-padded day values. The goal is a clean build with unchanged date output everywhere these calls appear.

This module turns a value into an MM/DD/YYYY string in three places. When the value passes `IsDate` directly, or after it is reparsed as `q`, or when it is treated as seconds added to an epoch base with `DateAdd`, the code formats `Month(d0)` and `Day(d0)` with `VB6.Format` or `Format` using "00", and `Year(d0)` too in the first two. The unqualified `Day` is probably now ambiguous, or binds to some other member or type named `Day` in scope. Bare `Timer` elsewhere in the project probably has the same problem, perhaps from a forms timer type.

I'll qualify each call as `DateAndTime.Day` and leave `Month` and `Year` unqualified, since they don't clash. I prefer this to renaming whatever else is called `Day`, or to adding a project-wide import alias, because it is explicit, local and leaves behaviour unchanged. The same qualification has to go into every other module that calls bare `Day(...)` or `Timer`, and I still need to search the project for any I miss. A test should pin down that a date on day 5 still formats as "05" in each of the three branches. It should also check that the epoch branch gives the same string as before.